The fragment-caching code in this board script is cluttered with throwaway locals (numfr, numfr2) and an oddly suffixed loop variable (x2). It should read plainly and stay easy to maintain, with no change to how fragment positions are cached or rebuilt.

In Start, the array length goes into numfr, and fpositions is sized from it before the loop copies each fragment's localPosition. The rebuild block repeats the pattern with numfr2 and a counter named x2. That block runs when fpositions.Length no longer matches fragments.Length, so the index loop stays in range. Neither temporary is used anywhere else. x2 was probably named that way only to avoid clashing with Start's x. That is unneeded, because the two loops are in different methods.

I will size the arrays from fragments.Length directly and rename x2 to x. Behaviour stays the same. Both loops still run from 0 up to but not including fragments.Length. The guard condition and the rebuild trigger are unchanged. There is nothing to test beyond checking that the reset logic still restores fragments to their cached positions. That includes the case where fragments was resized after Start.